The object-pool code uses vague local names, such as kvp2 for a pooled object, sel for a selected pool list, and obj for a transform parent. Readers have to work out what each one holds. Renaming them to say what they contain would make the pool easier to maintain, with no change in behaviour.

In the cleanup routine I loop over m_arPool. The inner variable is called kvp2, but it is not a key-value pair. It is a pooled component whose gameObject gets destroyed. In the spawn path, the list fetched by prefab.name is called sel, and it is then passed to FindFree and IncreasePool. In the related file, SetTransformParent takes a Transform named obj, which is really the parent. None of these names says what the value is, so each one slows a reader down. I want to rename them to pooled, pool and parent.

This is purely a local rename, so no behaviour changes. The null checks, the Destroy call, the Clear, and the grow-when-none-free path through IncreasePool all stay exactly as they are. SetTransformParent's parameter is renamed, but its position and the bPosOnly default stay the same, so positional callers are unaffected. Named-argument callers would be the only risk, and that probably still needs a quick search. Existing pool tests should pass unchanged, and I need no new test.